When a constant value is assigned to a variable in the data matrix, nothing happens if that variable sits in the first column (index 0). Its rows keep their old values. Every variable, including the first one, should be filled with the given value, the same way in both places that do this fill.

In both fill blocks the code adds the variable to the matrix if it is missing, looks up its column with GetVariableIndex, and then loops over the existing PointCount rows calling SetValue. The loop is guarded by 0 < vindex. That test is meant to reject a missing index, but it also rejects column 0, which is a valid index. So the first variable in a matrix is silently skipped. The existing comment even notes this. The cause is just an off-by-one in the bound. Changing the guard to 0 <= vindex keeps rejecting negative "not found" results and admits column 0. I am not removing the guard, because GetVariableIndex can probably return a negative value in some cases.

Both occurrences need the same fix, and the comment describing the old behaviour has to be reworded. The fill still covers only rows that already exist, and I am leaving that as it is. A test should build a matrix whose first variable is the target, with several points, run each fill path, and assert that every row in column 0 holds the value. A second case should check that a non-first variable still fills as before.